The scoreboard's default option setup and its day-counting logic are cluttered with roundabout conversions. Many fixed "0"/"1" flag defaults are built by converting integers to strings at runtime rather than written as the text that is actually stored. The days-since-last-update calculation also wraps an already whole-day value in a redundant rounding step. The options page does the same for the top and bottom display choices. I want this code to state its intent plainly without changing any stored value or how days are counted, so that it is easier to read and review.

The defaults routine fills `modScoreboard.SBOptions` through `TextAdd`. Many of the fixed flags are passed as `Conversions.ToString(0)` or `Conversions.ToString(1)`, including "SelectedThicknes", "ShowHelpAfterSplash", "ShowDateField", "SaveWindowState", "TopDisplay", "BottomDisplay", "IncrementDaysTime", "IncrementDays1", "IncrementDays2", "SavedDays1" and "SavedDays2". The text entries only ever hold strings, and these are constants. A reader has to mentally evaluate a runtime call to learn that the stored value is just "0" or "1". Writing them as the literal strings makes the default table read as data.

Changing them does not change behaviour. Converting the integers 0 and 1 to text gives "0" and "1" under any culture, so the saved option values and anything that later parses them stay exactly the same. I leave the genuinely dynamic entries alone. "SavedDate1" and "SavedDate2" depend on `DateAndTime.Now`, so those conversions are real and stay as they are.

The day counter computes `TimeDifference` from `m_oLastDateUpdated` and then does `(long)Math.Round(Math.Floor(TimeDifference.TotalDays))`. `Math.Floor` already returns a whole number as a double, so the `Math.Round` around it does nothing and only makes a reader wonder whether rounding was meant. Casting the floored value directly to `long` gives the same number, and it matches the existing comments that say 1.9 days counts as 1 and anything under a day counts as 0. A negative difference, for example after the clock is set back, floors to a negative value with or without the round, so the `DaysPassed > 0L` guard still skips the increment. Very large spans cast identically too, because the round never changed the value.

The options page needs the same cleanup so the two places agree. The `rbTopPicture` and `rbBottomPicture` handlers write "TopDisplay" and "BottomDisplay" through `PageOptionStore.set_Text` with converted integers, and those become literals. In `dtpIncrementDays_ValueChanged`, the seconds-since-midnight value is cast inside a `checked` block. `TimeOfDay` stays below 86400 seconds, so overflow into `long` is impossible and the `checked` adds nothing. I drop it and reword the summary comment so it no longer mentions a checked cast. The rounding there is still meaningful for fractional seconds, so it stays. The stored value still goes through `Conversions.ToString`, because it is a variable.

I am not taking a different route, such as introducing named constants for on and off or a helper that turns booleans into flag strings. That would widen the change beyond a readability pass and add new names that every reader of the option keys would need to learn. Plain literals match the style already used for the text defaults like "SAFETY FIRST".

Tests should pin that the defaults store exactly "0" or "1" for each flag touched. They should also check that `DaysPassed` is 1 for a 1.9-day gap, 0 for a gap under a day, and produces no increment for a negative gap. Finally, the time picker should still store 46740 for 12:59 PM and 66600 for 6:30 PM, and the top and bottom radio buttons should write "1" when the picture option is checked and "0" otherwise.